The workflow enums that mirror other enums (EmployeeVacationTypes, VcoationDueOrVacationBalance, and EnumRequestType elsewhere) are initialised straight from members of those other enum types, which C# rejects. The project fails to build. These enums must compile while keeping exactly the same numeric values.

Today EmployeeVacationTypes sets Annual, Dayoff, Holiday and Other directly to members of VacationCollectType. VcoationDueOrVacationBalance does the same with VacationBalanceSource. An enum member's initializer has to be a constant of its own underlying integral type, and there is no implicit conversion from another enum type, so each of these lines is a compile error. The same pattern appears in EnumRequestType, where Combined_Vacations uses WfRequestTypeEnum.CombinedVacationsRequest, so that file needs the same treatment.

I'll add an explicit (int) cast to each initializer. That keeps the link to the source enums, so the values still follow them if they change. Hardcoding the numbers would break that link. Retyping the members as the source enums would change the public shape. The cast assumes the source enums probably use int as their underlying type, which still needs a look. A test should check that each member's integer value equals its source member's value.